A report data table column gives the HTML report builder no horizontal or vertical alignment and no simple way to say whether it is shown or what its header cell text is. The builder needs all of these to write header and body cells that line up. Users should be able to set a column's alignment in the property grid and save it with the report.

Today a ReportDataTableColumn carries Hidden, HeaderText and Name, but it has no alignment settings. The HTML builder's header and body loops filter columns on Visible, then write each cell's align, valign and class from Align, VerticalAlign and CSSClass. Heading supplies the header text unless Tag overrides it. So the column has to provide all of these. I'll add a stored Align with a backing field, and a VerticalAlign over mVAlign. I believe mVAlign is already declared elsewhere in the class, but I need to confirm that before relying on it. Both go under the "Report Column" category so they appear in the grid and are saved.

Visible and Heading I'll make read-only and derive them. Visible is simply Not Hidden, and Heading is HeaderText, falling back to Name when HeaderText is empty. A second stored visibility flag could drift away from Hidden. Marking both XmlIgnore and Browsable(False) keeps them out of saved reports and out of the grid.

Tests should check three things. A hidden column must be left out of both the header row and the body rows, so the cells still line up. An empty HeaderText must fall back to Name. Align and VerticalAlign must survive an XML round trip. I should also check what the enums' default values render as for columns saved before these properties existed.